When a star soul equip slot reaches a level that has no entry in the star soul experience table (for example the top level), the star soul panel crashes. This happens both while previewing added experience and when the panel refreshes. The panel should keep working at that level. It should show the level and the current experience without a next-level target, with the progress bar shown as full.

In both places, the panel looks up `SysStarSoulExpVo next` by `curEquipPos.starSoulLvl` through `BaseDataMgr.instance.GetDataById`. It then reads `next.exp` and `next.percent` without checking the result. When there is no row for the current level, which is probably the maximum level, that lookup returns null. The code then throws while building `progressLabel.text`, `grade.text`, or the progress ratio `temp`.

I'll guard both sites separately rather than change the data lookup or add a sentinel table row. This keeps the fix inside the panel and doesn't touch shared data. In the preview path, which returns a bool, I'll return true early when `next` is null. It's probably worth checking what callers take true to mean there, so that adding experience at max level isn't reported wrongly. In the refresh path, I'll default `temp` to 1F so the bar shows full. The grade label will show just "Lv." plus the level without the percent bonus, and the progress label will show only the current `starSoulExp`. The code after this, including the tween handling with `isRunning`, stays as it is and uses `temp`. A test should set a slot to a level with no exp row and check that neither path throws, that the bar target is 1, and that the labels render without a denominator.